The importer code has local variables with unclear names. The lookup result for acquisition details is called iDDForiAcqObj, and other importer code has similar cases. I want these renamed to say what they hold, so the lookup logic is easier to read and maintain. Behaviour must not change.

In two places in this file, a loop builds a key with GetAcquisitionDetailsKey(index) and calls idd.FindData(key). It stores the result in a local named iDDForiAcqObj, then checks that the result is not null and is an AcquisitionDetailsData before using it. The name hints at ion details and an acquisition object without saying what the value is. The value is the acquisition details entry found for that key, so acqDetailsObj fits better. I'll rename it in both loops the same way, so the two stay parallel.

This is a rename only. The null check, the type check and the second FindData call with the "as" cast all stay as they are. Nothing is exposed outside the method, so no callers are affected. The same cleanup is going through the other importer files: limits1 becomes coneVoltageLimits, the @add parameter becomes add, and the misspelt sourcValue becomes sourceValue. No new test is needed. The existing import tests should pass unchanged, and a clean build confirms every use was updated.